Static state on the bike rider, such as the bike hint and the frame a bike last took E on, survives from one test into the next. Only the prop tests forget it today. Every test should start with that state cleared, so bike behaviour no longer depends on test order.

The shared test setup already hooks the log and then, for a fixed list of types (GameSettings, GrowSave, HouseDecorSave, HudNotice, RollingUI), sets every non-public static field that is neither readonly nor a constant to null. PlayerBikeRider is not on that list. Instead, PropTests has its own constructor that walks PlayerBikeRider's non-public statics and sets int fields to -1 and the rest to null. Any other fixture that rides a bike inherits whatever hint or E frame an earlier test left behind, and World.EmptyWorld does not clear it.

I plan to add PlayerBikeRider to the shared list and drop the PropTests constructor, so there is one reset path. The catch is the int field. The old code chose -1 because the restarted frame count could match a stale value. The shared loop passes null, so I need to check what an int field ends up holding and whether that value can still match an early frame. If it can, this needs a different approach. A test should check that E on a bike works at the start of a run that follows an earlier bike test.